The pages in the LordeRia namespace (usergroups, userpassword, users) still carry `using Telerik.Web.UI;`. The project should build without the Telerik component library present, so these page classes must stop depending on it while keeping their behaviour.

Each of the three page classes, usergroups, userpassword and users, opens with the same block of using directives: System.Web.Configuration, System.Security.Cryptography, System.Drawing.Imaging and Telerik.Web.UI. As long as that Telerik import stays, the file needs the Telerik assembly to compile, even if no Telerik type is used. I need to confirm that none of the declared protected controls or the code-behind reference a Telerik type such as RadGrid. If none do, dropping the directive is enough. If some do, those controls would have to be replaced, which is a larger job.

The other usings stay as they are, so nothing else shifts. Related markup (.aspx Register directives) and the project's assembly reference probably also need a look elsewhere. There is no behaviour to test here. The check is that the project compiles with the Telerik reference gone and that these three pages still load.